The code names the space-type and analysis-type enum values in many different ways (ThreeD, Space3D, Space3d, SpaceXYZ, TransportAnalysis, Temperature, Heat and so on). These names do not match one agreed set, so the solution does not build cleanly and its checks are hard to read. Every check should use the one canonical name for the 3D space type and for transport analysis.

In this view model, the else branch of the button-state logic enables the surface button. It enables the solid button only when PreProject.Instance.SpaceType equals SpaceType.ThreeD. The material list check adds interface materials whenever ProjectSettings.Instance.AnalysisType is not AnalysisType.TransportAnalysis. Neither name is the canonical member that the rest of the solution is moving to. Other view models and the INP writer now compare against Atena3D and Transport, so this file has to follow or it will not compile against the enum. I am renaming the references rather than adding alias members to the enums. Aliases would keep the sprawl of near-duplicate names, and duplicate enum values tend to cause confusion in switches and in display or serialization.

The logic stays the same: solids are enabled only in 3D, and transport analysis still skips the interface-material branch. The placeholder-at-index-0 comment remains true. Further files still need the same rename before the whole solution builds. A test should check that a 3D project enables the solid button and a 2D project does not. It should also check that a transport project gets no interface placeholder, while any other analysis type gets "__/Interface/__" first.